In the password-change routine of the client user context, the variable that holds the Login's Id is named `logins`. The name suggests a collection, but the variable holds one Id string that is then put into the clear and update requests. It should be named for what it holds so the method is easier to follow. Behaviour must not change.

The method reads the metadata reply and takes the "Id" attribute of each Login element into a string. If several come back, the last one is used; if none come back, the string stays empty. It then builds a Login element with that id and an empty Password and sends it through GetMetadata with Flags 32768. Next it builds a second Login element with the same id and the escaped new password and sends it through UpdateMetadata with Flags 268566528. The variable is called `logins`, which reads like a list or a count. That is misleading next to the comment about "several Login elements" returning. Renaming it to `loginId` states that it is a single identifier.

This is a plain local rename. The declaration, the assignment inside the reader loop, and both XML string concatenations all change together, and nothing outside the method should refer to the local. Other files are getting the same kind of clarity renames, so I am keeping this one just as narrow. I am leaving the flags, the search expression and the reader logic alone. No new test is really needed. An existing test of the password change, if there is one, should still pass, and the generated Login XML should come out the same for a single match, for several matches and for no match.